The soil data form checks, saves and post-processes soils through more than one project member, and other code reaches the same soils through still other members: AllSoils, Soil, Layers, SoilLayers and by. As a result the comparison, the boring and layer-line updates, and the clay Ko reset may not act on the soils that were just written. All soil access should go through one collection so these steps stay consistent.

In this part of SoilData, the "are the soils unchanged" check compares the count of CountryLookup.Project3D.AllSoils with _layers and then compares each layer with EarthPressure.CompareSoils. After GetSoils(1) runs, the same AllSoils collection is passed to SurfaceLineModule.UpdateLayerLinesforNewSoils and to SoilLayer2.ResetKoForClaysIfZero. GetSoils, UpdateSoilsForm, the unit conversions, the main form and CodeTables are all being moved to Project3D.Sleeves as the one soil collection. If this file keeps using AllSoils, then on save it compares against, and post-processes, something other than what GetSoils fills. So I point these four spots at Sleeves. That is safer than keeping AllSoils as an alias, because it leaves no question about which collection is the real one.

The comparison loop runs i from 1 to EarthPressure.LayerCount, and GetSoils also fills index 0 as a default, so the count check against _layers.Count should mean the same thing as before. I still need to confirm that on the Sleeves type Count includes slot 0 the way it did on AllSoils. It is also worth searching the project for any remaining AllSoils, Soil, Layers, SoilLayers or by uses that still need moving. A test should edit one soil, save, and check two things: IsSame comes out false, and clay layers whose Ko is zero get reset in Sleeves itself.